Each test class writes its own private helper to boot the small "Test" level with placed objects, and sometimes its own frame-stepping wait. This duplication lets the copies drift apart. Tests should share one way to set up the level, optionally choosing the player's starting form, and one way to wait on a condition.

Right now StateMachineTests has its own private Level helper. It calls TestGame.Boot with TestLevel.Register(place) and then TestGame.Load("Test"). EnemyTests uses a Level that can also take a PlayerState, and it relies on a local Until to step frames. PlayerTests has its own Until too. I am moving both into TestGame. Level gets an optional form that defaults to PlayerState.Normal and sets it through GameInfo.SetPlayerState before the load. Until steps 0.02-second increments up to a seconds limit, 3 by default, and returns done() at the end. A base class would also remove the duplication, but static helpers on TestGame match how Boot, Load and Find are already called.

In this file I delete the private Level and call TestGame.Level at both call sites. Neither passes a form, so they get PlayerState.Normal. Setting Normal explicitly probably matches the old default, but that needs checking. The existing tests should still pass unchanged. The other test classes also switch over to TestGame.Until, and EnemyTests to TestGame.Level. PlayerTests still calls its own Level, which returns a Player, and that helper needs a look.